When a new player signs up, the automated start gets stuck in the tutorial run. The run opens with an intro that waits for a tap, and nothing taps through it. The start should carry a fresh account through the story and the tutorial to the menu without errors.

In the "tutoMap" branch, the driver waits until `tapAt` has passed and then pushes it half a second ahead. It looks up "Btn_Pause" and, if that exists, calls `SimulateClick` on its `tk2dButton`. That assumes the run is already live. While the intro animation is playing, it probably waits for a screen tap before play and the pause flow respond. Clicking pause there either does nothing or comes too early, so the sign-up path never reaches "Menu0403".

I'll first check whether a `StartAni2` object is present. If it is, I send a plain `Host.MouseDown`/`Host.MouseUp` at `Vector3.zero`. Only once it is gone do I fall back to the pause click. I'm not waiting on a fixed timer, because tying the tap to the intro object's presence is more reliable. Both actions share the same half-second throttle, so repeated taps are spaced out. A test should sign up a new id and then check several things: `LevelsLoaded` runs Logo, FirstStory, tuto, tutoMap, Menu0403; the account id, nickname and gold match; and `Host.Errors` is empty.